Callbacks registered on the IMAP wrapper (abort check, percent done, progress info, task-id completed, text data) can stop working partway through long operations. Sometimes they crash the process, because native code calls a delegate that the garbage collector has already reclaimed. This happens when the caller passes a delegate without keeping its own reference, for example a lambda or a method-group conversion. Registering a callback should be enough for it to stay valid for as long as the wrapper object is in use. Callers should not have to keep their own references to delegates they have already handed over.

Each setter, such as setAbortCheckCb or setPercentDoneCb, passes the managed delegate straight to a P/Invoke function like CkImapU_setFnAbortCheckW together with m_pObj. The marshaller creates a native thunk for the delegate, but that thunk only lives as long as the delegate object. Nothing on the managed side keeps the delegate referenced once the setter returns. If the caller built it inline, the GC can collect it, and the next native invocation jumps into a dead thunk.

The simplest fix is to store each delegate in a private field on the wrapper before handing it to native code. Its lifetime then matches the wrapper's, which is the object that owns m_pObj. I'll add one field per callback type, m_abortCheckCb through m_textDataCb, rather than a single collection. That way re-registering a callback of the same type replaces the old reference, and the old delegate can be collected once native code no longer points at it. A GCHandle would also work, but it needs explicit freeing. A plain field ties naturally to the instance. The disposal path around m_needDisposal probably deserves a look to see whether the fields should be cleared there. Since native state is torn down at that point, leaving them is harmless.

To test this, register a callback through a lambda with no other reference, force GC.Collect and GC.WaitForPendingFinalizers, then run an operation that fires the callback. Check that it is still invoked without an exception. Repeat for each of the five callback kinds.